The generated wrappers for the Skia editing-framework application node mark their members with a symbol smell written as a bare numeric cast, `(VL.Core.SymbolSmell)10`. Nobody reading the file or reviewing a regenerated version can tell which smells that number means, and if the enum's values ever shift, the number silently starts meaning something else. The attributes on Create, CreateDefault, Update, __Create__ and __CreateDefault__ should spell out the intended smells by name, so the output reads clearly and follows the enum's definition. The behaviour the node has today must not change.

Right now every smell attribute on VL_EditingFramework_SkiaApplication_P's members reads `[VL.Core.Import.Smell((VL.Core.SymbolSmell)10)]`. This covers the static Create and CreateDefault, the instance Update, and the two instance helpers __Create__ and __CreateDefault__. The compiler accepts the cast, but the value is opaque. SymbolSmell is used as a flags enum, so 10 is some combination of members, and whoever reads the code has to go and look up the bit values to know whether the node is hidden, experimental or something else.

The cause is in how the attribute gets emitted. The smell value is written out as a plain integer cast instead of being broken back into its named flags. That is why the same literal repeats on all five members. It also tells me the fix is not only in this file. The code that produces these attributes probably needs to change as well, and the other generated files that carry a numeric smell should pick up the same form. I still need to look at where that emission happens and how many outputs it affects.

I will write the value as `VL.Core.SymbolSmell.Experimental | VL.Core.SymbolSmell.Internal`. One option is to leave the cast and add a comment, but a comment can drift from the value. Another is to add a named constant for this one combination, but that adds a symbol just to hide a number the enum already describes. Naming the flags and OR-ing them is what C# does for flags enums, and it keeps the value tied to the enum's definition. The important check is that Experimental | Internal really equals the 10 used today. I mean to confirm that against the definition of SymbolSmell before going further. If the bits differ, this would change how the node is classified rather than just how it reads.

There are some edge cases in the general decomposition the emitter needs. A value of zero should come out as the zero member, or no attribute at all, rather than an empty OR expression. A value that contains bits no named member covers should keep a numeric part, so nothing gets lost. A single-flag value should come out as just that member name. The members here use the same smell everywhere, so they should all show the identical expression. The other attributes stay untouched: ElementAttribute, ShowCategoryAttribute and the Pin attributes on the returns and the Node Context parameter.

A test should pin down two things. First, the smell read back through reflection on each of these five members equals the value the node had before. Second, the generated text names the flags instead of casting an integer. It is also worth covering a value with more than one flag, a single flag, zero, and a value with unnamed bits, so the decomposition is checked on more than just this combination.